The raster test helper hands back more than its callers use. It returns a tuple of the temporary folder, the parsed raster result and the raw output text. Yet every test only wants the parsed result. So callers either append `.Result` or deconstruct with discards, and that noise hides what each test is checking. The helper also spells out the full `System.IO.Path` name where the short `Path` already works elsewhere in the file. Please simplify the helper so that tests receive the raster result directly and read cleanly, with no change in what they verify.

Right now `Raster` builds a PDF from a drawing in a fresh folder and runs the tool with `--raster`. It asserts the exit code is zero and then returns a tuple of `Folder`, `Result` and `Path`. Here `Path` is just the raw `run.Output`, despite its name. Every call site throws away two of the three parts. One test calls `Raster(Lines, copy).Result`. The language test uses `.Result` twice. The warning test deconstructs with `var (_, result, _)` and later reassigns with `(_, result, _) = ...`. None of them reads the folder or the raw output.

Because the tuple has an element named `Path`, the method body writes `System.IO.Path.Combine`, probably to keep the reader from confusing it with the tuple member. Elsewhere the file already calls plain `Path.Combine(Folder(), "Umi-OCR")`, so the short name resolves fine. Once the tuple goes away there is nothing left to confuse, and I can use the short form here too to match the rest of the file.

I could keep the tuple and change only the callers, but that leaves unused data on the return type and invites further discards. I could also return the folder for debugging, but no test needs it, and the folder still exists on disk anyway. Returning `PdfRasterResult` alone is the smallest honest signature. The `Assert.True(run.Code == 0, run.Error)` check stays inside the helper, so a failing run still reports its error text before `Result(run.Output)` tries to parse it.

The call sites need updating. The `.Result` accessors drop off. The deconstruction becomes `var result = Raster(Lines, missing)`, and the second call becomes a plain reassignment `result = Raster(new string[0], Stub)`. This works because both calls return the same type. What the tests assert does not change. The English and Russian texts must still be read as drawn. A missing Umi-OCR must still give the Chinese warning, leave `OcrCompleted` false and leave geometry empty. An empty drawing must still give the "no text recognised" warning with `OcrCompleted` true and empty texts. The process cleanup with `pkill` in the `finally` block stays as it is. I should build and run these tests to confirm that nothing else in the project deconstructs the old tuple.